Across the game scripts, including the old menu, there is leftover noise: casts that do nothing, throwaway temporaries and wrapper conversions. They clutter simple assignments and make the code harder to read. The code should be tidied so it reads plainly, with every behaviour kept exactly as it is.

In menu_old, Start assigns screenX and screenY by casting the integer literals 19 and 10 to int, which does nothing. In OnGUI, Screen.width and Screen.height are cast to float before they are divided by 1920f and 1080f. Screen.width and Screen.height are probably ints. Because the divisor is a float literal, C# already promotes the int operand and does floating-point division. Dropping the casts therefore keeps the scale values identical. The one thing that would change the result is losing the f suffix, because that would turn it into integer division. So the suffix has to stay.

The same clean-up belongs in the other scripts. In player, there are const-like locals that get truncated to 19 and 10, a temporary newRot, and the same scale casts. Coin, cameraMovement and menu each route an angle or position through a temporary before assigning it. framesPerSecond has a bool cast and a String.Empty concatenation. None of this has tests. A quick run that checks GUI scaling at a non-1080p resolution should confirm nothing shifted.